The test classes each carry their own copies of small lookup and time helpers. These include the days-advance helper, button-label and interactable checks, and the long CommandPlayer.Find(...).GetComponent<...>() chains. The duplication makes tests noisy and inconsistent. These helpers should live in one shared place so that every test reads the same way and new tests can reuse them.

In this test class a private static `Days` wraps `TimeManager.Instance.AddDays`. The map overlay test reads the overlay name through `CommandPlayer.Find("MapOverlayName").GetComponent<Text>().text` three times. Other test classes have the same pattern. The start tests keep a private `Label`, the save tests keep a private `Interactable` and spell out `AddDays(2)` and the whole spawn, region, display and run sequence for an operation. Fixing one copy leaves the others drifting.

I'll move these onto the shared `GameTest` base as protected statics. That includes a generic `Find<T>` returning the component by name, plus `Label`, `Interactable` and `Days`. I'll also add `Template` and `RunOperation`, the latter taking an optional setup callback for things like picking a parameter index. Then I'll delete the local copies so nothing shadows the base. Per-class copies would keep the drift, so the base class is the better place. The helpers must behave exactly as the inline code did: `Find<T>` is just Find plus GetComponent, so a missing component still yields null. The existing tests, such as the overlay cycling through Influence, Power and Branches, should pass unchanged. The remaining test classes that are not updated here still need a check for leftover private copies.